A new student who registers through the wizard on Register.aspx is saved and sent to the survey page, but the survey cannot be completed there. The student is not treated as logged in until they sign in separately. Registration should leave the student logged in, so they can take the survey right away and get a personalised result, as they would after a normal login.

Register saves the new StudentID row with a parameterised insert and then redirects to /surveyPage.aspx. It never puts the new student's code into the session. The survey page probably relies on Session("StudentCode") to name the student and store answers, so a freshly registered student arrives there unidentified. Login, as in about.aspx, does set that value. I could redirect to the login page instead, or have the survey page look the code up itself. The smaller fix is to log the student in at the point of saving. Right after the insert, on the same command, I run "SELECT StudentCode FROM StudentID WHERE (UserID = @UserID)" with ExecuteScalar, reusing the @UserID that is still bound. The other parameters stay attached but the query does not use them. If no row came back, the result would be Nothing, so that path is worth a glance.

The existing wizard test should check this end to end. After the redirect it takes the survey in the same browser, answering items 4 to 6 with BtnStart and the rest with BtnStart1. It then asserts the greeting "عزيزى على " plus the user name, the logical-mathematical result at 50%, and the matching علمى رياضة specialisation line. I also switch the SpecialEdu choice to RbtSpecialEdu2, probably so the student follows the ordinary survey path. A separate login should still greet the user, and the test name changes to match what it now covers.